The static setup in AttackBtnAnimationController uses vague local names, `num` and `str`, when it hashes the animation parameter names. That makes the purpose of the loop hard to read. Rename these locals to describe what they hold, and keep behaviour exactly the same.

When `_StateParams` is null, the initialisation block allocates an int array sized by a local `num` set to 2. It then loops over indices 0 and 1, casts each to AttackBtnAnimationParam, converts it to a string held in `str`, and stores Animator.StringToHash of that string. After the loop it hashes the JiangjiA and JiangjiB state paths. The comment already explains the loop, but `num` and `str` say nothing about what they are: the number of parameters and the parameter's name.

I'll rename them to `paramCount` and `paramName`. This is purely local, so nothing outside the method changes. I'm keeping the literal 2 rather than deriving it from the enum, because that would be a behavioural change beyond a rename. Array size, loop bounds, hashing order and the state hashes all stay the same. No new test is needed beyond checking that `_StateParams` still holds the same two hashes in the same order.